Removing the UTF-8 BOM from text read from files does not work. When a file saved with a BOM is decoded as UTF-8, the string still begins with the BOM character. Utf8WithoutBOM returns it unchanged, so callers that parse file contents see a stray leading character. Text with the BOM should come back clean, and text without one should stay as it is.

Right now BOM holds three chars, 0xEF, 0xBB and 0xBF, one for each byte of the UTF-8 mark. Utf8WithoutBOM builds that three-char string and checks whether the input starts with it. But once the bytes EF BB BF are decoded as UTF-8, they become the single character U+FEFF. So the check only matches strings that were built from those bytes as separate chars, the way the old test literal "\u00ef\u00bb\u00bf" was, and never matches real decoded file text. The fix is to make BOM the single char 0xFEFF. The Substring(BOM.Length) step then drops exactly one char, and the loop that builds the prefix needs no change.

I also pass StringComparison.Ordinal to StartsWith. A culture-sensitive compare may treat U+FEFF as ignorable and report a match on any string, which would make the function cut off a real first character. The test should decode the bytes EF BB BF followed by "abc" with Encoding.UTF8 and expect "abc". It should also check that plain "abc" stays untouched.